The lens-exchange tutorial's lens check misspells its parameter as "equiped", and similar tutorial code uses abbreviated or misleading local names. I want these names spelled out and accurate so the code is easier to read and search, with no change in behaviour.

Right now CheckLensData takes a LensModifierData called equipedLens. It returns early when that lens is null, logs its DebugDisplayName, and compares it by reference with the lens data on targetLens's gameplay object. When they match, it calls CompletePlayerAction. The only naming problem is the spelling of equipedLens. It is a private method parameter used only inside this method, so I can rename it to equippedLens everywhere in the body, and no caller or listener signature changes. The AddListener on OnNewLensEquipped still binds by method, not by parameter name.

In the same pass I'm tidying related tutorial code. In the second-encounter tutorial, beh becomes behaviour. In Menu_Tutorial, tutorialScreen becomes stepDisplay, because it can hold any step type's display. The "Right Lens eqipped" log text has the same typo, but I'm leaving it as is for now, so the log output stays identical. Nothing new needs testing, since logic and output are unchanged.